Almost every test class builds its own "second player" the same way: create the account with password "sifra1", make a RawClient, log in, connect to the hub, and return the id. The copies drift apart (ShopTests takes a client it was handed, ChatTests adds an email). Each class should get this from one shared place instead of keeping its own copy.

In QuestsTests, Odigrana creates the opponent inline. It calls f.NewAccount(protivnik, "sifra1"), builds a RawClient on f.Url, adds it to drugi, then logs in and connects, and it throws away the id that Connect returns. The same four steps are repeated in ClubsTests, ChatTests, PlayTests, GamesTests and ShopTests. I'm putting a single Igrac(nick, email) on ServerFixture that returns the client and its id. Each class then calls it: ChatTests passes nick@example.com, and ShopTests wraps the returned client in await using.

For Odigrana, I destructure the result as (a, _) and still add a to drugi, so the cleanup in this class keeps working. One thing changes in order: the client now goes into drugi after Login and Connect instead of before. If Login or Connect throws, that client won't be disposed by this class, which is acceptable for tests. The game creation that follows stays the same. The existing quest tests that call Odigrana should pass unchanged. A test should check that the opponent can still post to api/games right after the call, which proves the client is signed in and connected.